The launch shell window's constructor parameters are named after where the caller got the values ("existing" state, "prefilled" email, "known" display name). They should say what the window does with them: the licence state it starts with, and the email and display name for the login form. Callers that pass these by name should read clearly. Separately, every time the hub panel opens, the music toggle insists on a fresh server check. It should refresh the normal way instead, so that entering the hub does not always force another round trip.

Right now `LaunchShellHostWindow` takes `existingState`, `prefilledEmail` and `knownDisplayName`. It stores the state in `ActiveLicenseState`. It falls back from the display name to `existingState?.DisplayName` for `_cachedDisplayName`, and it puts the trimmed email into `EmailBox` when the email is not blank. I am renaming these to `initialLicenseState`, `loginEmail` and `loginDisplayName`. The behaviour stays exactly the same: the same fallback, the same whitespace check and trim, and the same assignment order before `InitializeComponent`. The one risk is that C# parameter names are part of the call surface for named arguments. So I still need to look for every construction site that passes `existingState:`, `prefilledEmail:` or `knownDisplayName:` and update it, or the build breaks.

When the hub panel is shown, the code binds `MenuMusicToggle` to `_shellHubMusicSession` and then awaits `RefreshAsync(requireFreshServerCheck: true)`. I am changing this to a plain `RefreshAsync()`. That is the same as passing false only if that flag still exists with a default of false, and I need to check the toggle's signature to be sure of that. I am dropping the argument rather than keeping an explicit flag because forcing a fresh check on every hub entry is the thing I want gone. The other places that call `RefreshAsync` probably also need a look, so the hub is not the only place still forcing a fresh check.

A test should show that the renamed parameters still fill `EmailBox` and the cached display name, including the fallback to the licence state's `DisplayName`. It should also show that opening the hub refreshes the toggle without requesting a forced server check.